Opening a context today means always passing a log callback, even when there is nothing to log. Callers such as tests and services that just want a working database context end up writing null every time. Both Create overloads should also be callable without a logger.

Right now both static Create factories, the one with no connection string and the one taking a connection string or configuration entry name, require an Action<string> log argument. Callers that don't care about EF's SQL log still have to pass something explicit. The simplest fix is to give the log parameter a default of null in both overloads. The existing bodies already take the log argument, and any constructor failure is still wrapped in DalException.

I'd rather not add extra logless overloads. With Create(string) next to Create(string, Action<string>), a call with a single string would still resolve to the connection-string overload. But that would just duplicate the try/wrap logic. The edge case to check is whether the body tolerates a null log, probably by skipping the assignment to Database.Log rather than dereferencing it. I'll confirm that. A test should open a context through Create() and Create(connectionstring) with no logger and run a simple query without an exception.